When a driver completes a manifest line note and both the external update and the local update fail, the "Unable to Complete Manifest Locally - Please Synchronise" alert can be lost or fail. It is raised from background work after the page has already been popped. The driver needs to see this alert reliably, on the main thread, just like the neighbouring "Unable to Complete Note" alert.

After `Navigation.PopAsync()`, the save work runs inside `ExecuteTask`, off the UI thread. In the branch where `UpdateManifestLine_Local` succeeds, the code already posts its alert and the `ManifestList.ManList.ItemsSource` refresh through `Device.BeginInvokeOnMainThread` and `Application.Current.MainPage`. The else branch is different. It calls `await DisplayAlert(...)` directly on this page, which is no longer on the navigation stack, and it does so from a background thread. That is probably why the message fails to appear. The `await` is also the only reason the lambda is marked `async`.

I'll make that branch match its sibling: post the alert to the main thread and show it on `Application.Current.MainPage` instead of the popped page. Once that is done, nothing in the lambda awaits any more, so I'll drop `async` rather than leave an async lambda that runs synchronously. I still need to check that `ExecuteTask` accepts a non-async delegate and still runs it in the background. Keeping the current page for the alert isn't an option, because it has already been popped, and marshalling through `MainPage` is the pattern the code already uses. The comment should also say "alerts", plural. A test should make both the external and the local line updates fail, then check that the local-failure alert text appears and that the app stays usable.